The trace element code no longer builds against the current visual element library. The global text list helpers and the element converter interface now live directly in the PELTELOR.ElreVia.VisualElem namespace, so the old references fail. Trace elements need to compile again, and the runtime-trace converters must keep working when the host creates them.

GlobalTextListAdapter reaches the text list helpers as Utilities.Utilities.AddTextToGlobalTextList and Utilities.Utilities.GetGlobalTextListGuid. That form assumes a Utilities class inside a Utilities namespace. The helpers now sit at PELTELOR.ElreVia.VisualElem.Utilities. Our namespace, PELTELOR.ElreVia.VisualElem.Trace.Variable, is nested under PELTELOR.ElreVia.VisualElem, so the plain name Utilities resolves through the enclosing namespace. I prefer that to a using alias or a fully qualified name. I still need to check that no leftover namespace called Utilities makes the short name ambiguous. The arguments stay as they are, and I'll fix the class summary so it names the new location.

The two trace converters qualify IElementConverter with the old ElementCreation namespace, so both need the new name. The trace object interface also needs a setter on bGenerateVisuCode, probably because other updated code assigns it. A test should create the runtime-trace-to-trace converter through ComponentManager using its TypeGuid. For a runtime trace nested in a frame that holds no trace reference, it should check that ReplaceElements returns null and that the member "Trace_up_to_3.5SP1" was read. It should also check that an element of another type is never queried for members.